UI frames still close themselves through the old global GUI manager accessor on App. That entry point is being retired in favour of the per-game frame manager owned by the current game. Every close handler should go through the current game's manager, and closing behaviour must not change.

Both close handlers in this file call App.GetGuiManager().DeActive. The per-instance one passes m_NeedId, so other open copies of the same frame stay up. The adventure level info one passes the fixed EFrameIDs.EVENTADVENTURELEVELINFO. The need is a migration. Frame management now lives on App.CurGame.GUIFrameMgr, and the same move is happening across other UI files, alongside data systems, text and sound. I keep the arguments exactly as they are and only swap the receiver. That keeps the id-per-instance versus fixed-id behaviour intact. I am not adding a shim on App, because that would just keep the old path alive.

What still needs a look is whether CurGame can be null when a close message arrives, for example during teardown. The old accessor may have tolerated that. The rest of the UI code is being converted in the same pass. A test should confirm that closing one instance by m_NeedId leaves other instances active, and that the level info frame still closes.